Several small faults need fixing. When weather is requested for a location that cannot be fetched or read, such as an unknown zip code, the app should show "Error retrieving weather information." and leave the weather screen closed. Instead the error is not handled cleanly and a screen may still appear. Ogg files whose tags use lowercase or mixed-case names, such as "title=" or "Artist=", lose their title, artist, album and year during a library refresh. And when the photo album is opened, it should appear on top of the other screens.

In the weather code, the try block only builds the XmlTextReader from the URL. Building it probably does not fetch or parse anything, so the network request and the first parse happen later, in the unguarded Read loop. The catch with the OK box is therefore almost never reached. I will move the WhitespaceHandling and DtdProcessing settings into the try and call MoveToContent there, so a failed request or unreadable response shows up inside the guarded block. In the catch I also need to set spawn to false before showing the OK box and returning. Further down, the code branches on !spawn, so the weather screen is probably not shown after a failure. A test should set an unknown zip, spawn weather, close the new OK box, and check that the weather form is not visible.

For Ogg tags, the checks use plain StartsWith with "ALBUM=", "ARTIST=", "TITLE=" and "DATE=". Vorbis comment field names are case-insensitive, so lowercase keys match nothing. Passing StringComparison.OrdinalIgnoreCase fixes this. The Substring offsets stay correct because the prefix lengths do not change. I prefer this to upper-casing the whole string, which would change the case of the values too. The library refresh test should add an Ogg file with mixed-case keys, expect its tags to be read, and expect one more entry after a second refresh.

For the album, Activate alone may leave the pictures form behind other forms, so I will also call BringToFront on it.